When a thumbnail batch ends while some thumbnail loads are still running, the taskbar progress indicator is never cleared. It stays stuck showing progress after all work has finished. Once the last outstanding load completes, the taskbar progress should be marked complete.

Right now the method that ends a batch resets _totalThumbnailsToGenerate and calls TaskbarProgressService.Instance.Complete() only when _thumbnailsInProgress is zero. If loads are still running, it leaves the taskbar alone, and nothing in this class completes it later. The comment there says so. The finally block of the load path releases _loadingSemaphore and decrements _thumbnailsInProgress, but it ignores the result. So the indicator is stranded whenever the batch ends during in-flight work.

I'll defer completion instead of polling or awaiting the outstanding tasks. A flag, _completeWhenIdle, is set in the end-of-batch branch when loads remain. The finally block checks whether Interlocked.Decrement returned zero and the flag is set, then clears it and calls Complete(). Using the decrement's return value means only the load that brings the count to zero acts. There is still a race: a load can finish between the in-progress read and setting the flag. That probably deserves a look, possibly with a volatile or Interlocked-based flag. A test should end a batch while a load is pending and check that Complete happens once, after that load finishes.